The Google/Outlook conversion code is full of misspelled and meaningless names, such as "loacl", "dtFormated", "converRecurringEvent", "getOrgnizerEmail" and "tranferTimes", plus placeholders like "ser1" and "hack" and a needless alias for the loop attendee. The misspelling also reaches the error log, where failures in the time transfer are reported under the wrong name. This makes the code hard to search and read, and the logs hard to grep. The names should be spelled correctly and describe what they hold, with no change to how events are converted.

The calendar conversion code works, but its identifiers get in the way. getTZID reads the local zone into a variable called loacl. Both date-line writers keep the serialized value in dtFormated. The recurrence builder is named converRecurringEvent and keeps its serializer in ser1 and its Recurrence object in hack. The public organizer lookup is getOrgnizerEmail. The attendee loop copies who into wAttendee for no reason. The Google-to-Outlook time copy is tranferTimes, and its catch block logs "tranferTimes:" for both the message and the stack trace. None of this is a defect in behaviour, but a search for "transfer" or "organizer" misses these, and the log prefix spreads the typo into diagnostics.

My plan is a pure rename in place. Each spelling gets corrected: local, dtFormatted, convertRecurringEvent, getOrganizerEmail, transferTimes. The placeholders take the role of what they hold, so ser1 becomes serializer and hack becomes recurrence, which matches the comment saying the whole text goes into one Recurrence value. I drop wAttendee and use who directly, since the alias adds nothing. In getOrganizerEmail the temporary emailString goes away and who.Email is returned directly. I considered leaving the private methods alone and fixing only the public name, but the private typos are the ones that turn up in the log text. Fixing everything in the same pass keeps the file consistent.

The order of statements and every condition stays as it is. The skip test still requires both isCurrentUser and an exact Equals against gmail. A current user with any other address still becomes olOrganizer and continues. A null Attendee_Type still means required, and an unrecognised value still leaves Outlook's default type. The RRULE prefix and the CRLF endings in the recurrence builder stay exactly the same, because extractRule depends on the rule sitting on its own line. The half-hour offset truncation in getTZID is noted in its comment. It is a separate behavioural question and deserves its own look, not a rider on a rename.

The main risk is the public rename. Anything outside this file that calls getOrgnizerEmail has to switch to the new name, or the build breaks. I need to search the solution for every caller, and also check whether anything reaches these names by reflection or string lookup. The same kind of sweep is needed for the neighbouring cleanups: processAclEntrty becomes processAclEntry on the GCalAclProcessor interface and in its implementer, and GContactOlContact becomes GContact2OlContact. Each of those has callers that must move together. The log prefix change also matters to anyone filtering logs for the old "tranferTimes:" text.

The other identifiers are private or local, so the compiler covers them. converRecurringEvent has one caller, in the path that checks item.IsRecurring, and tranferTimes is called at the top of eventEntry2OlEvent. Both calls get updated together with the renames.

For tests, a clean build is the first check. Beyond that, the behaviour should be pinned so the rename provably changes nothing. A recurring item should still produce a Recurrence value with DTSTART and DTEND lines and then an "RRULE:" line, each ending in CRLF. getOrganizerEmail should return the email of the participant whose Rel is the event.organizer schema, and null when there is none. The attendee mapping should keep skipping the account itself, marking other current-user addresses as organizer, and mapping the required and optional rel values. A forced failure in transferTimes should log with the corrected prefix.